When the local cache of game-server entries is empty, the panel currently takes the whole server list as-is. Re-adding an entry can also leave duplicate cache records with the same name. Each game should be compared and cached once, so the cache stays consistent.

The comparison method logs both counts and then, if clientData.gsdMass is empty, returns serverData directly. So on a fresh cache the result is the raw server object, and it skips the per-item loop that builds a new GameServerDataMass. That gives two different outputs depending on the cache state. The early return is also redundant: with an empty client list, the loop should probably mark every server item as needed anyway. Dropping it keeps one path for all cases, though I still need to check the loop body to confirm it behaves that way.

Where an entry is cached, the code appends clientData to myClientData.gsdMass without checking for an existing entry. A re-download of an updated game therefore leaves the stale record beside the new one. I'll remove any cached entry with the same Name before adding, and keep Name as the identity the code already logs. A test should cover an empty cache producing a fresh list with every server item, and re-caching a name leaving exactly one entry that holds the new data.